The radial gauge designer page no longer builds. It still imports the old WelmeBex namespaces, which have been moved to OCTech. It also cannot be created when only a view model is at hand, because its sole constructor also requires a needle view, a frame view and an error service. Its markup also refers to a sample gauge view type that doesn't exist yet. I want the page to compile against the OCTech namespaces and to be constructible from just its view model. I also want the preview samples to actually draw the gauge being designed.

Today the page pulls in WelmeBex.AppCore, WelmeBex.Dashboards and WelmeBex.Mvvm. Those types now live under OCTech, and the designer view models, including GaugeContentViewModel, are in OCTech.Mvvm.ViewModels.Dashboards.Style. So the using lines have to move to OCTech. The only constructor takes the view model plus a RadialGaugeNeedleView, a RadialGaugeFrameView and an IErrorService. Callers that resolve the page from just a RadialGaugeDesignerViewModelBase have no way to build it. The push-button designer and CopyAndLinkDashboardsPage are getting the same one-argument constructor, so this page should follow that pattern.

I'll add a convenience constructor that chains to the full one. It will create fresh needle and frame views and use App.ErrorService. I'm using the null-forgiving operator there, so this assumes the error service is set up before any designer page is created; that still needs a check at app startup. I'm keeping the full constructor, so callers that supply their own views still work.

The second-preview samples bind to GaugeContentViewModel items, and the XAML probably names a sample view that doesn't exist yet. I'll add a small GraphicsView subclass, AdvancedClockView4. When its binding context changes, it sets its Drawable to a GaugeDrawable: from content.Gauge if the context is a GaugeContentViewModel, or directly if it is a GaugeViewModel, and to null otherwise. That way a cleared context blanks the view instead of keeping a stale drawing. The name is unclear, but the markup probably expects it. A test should build the page with only a view model and confirm each binding-context case gives the right Drawable, including null.